The UI test classes lean on each other for shared helpers. FateTests, CardTests and RewardTests call static helpers on TempleTests to remember or create a guest, open a building, and read a label or a toast. Meanwhile FateTests and RewardTests each keep their own private copies of a sprite-name reader, and RewardTests has its own text reader and wait. This duplication and cross-class coupling make new tests awkward to write. The wanted outcome is that every test reaches these common actions and readers the same way, through the booted game it already holds. No test should depend on another test class, and no per-file copies should remain.

Right now FateTests does its setup and reads by going through TempleTests. Dispose calls TempleTests.RememberGuest(guest). Each test begins with TempleTests.EnterAsNewGuest(game, 1) and TempleTests.Open(game, building, room, Level.HuntingFate). Assertions use TempleTests.Label(path) and TempleTests.Toast(). The file also has a private static Sprite(path), which finds the object with Commands.Find and returns its UISprite spriteName. RewardTests has an identical Sprite, a Text that reads the UILabel, and a Wait. TempleTests reads sprites inline with Commands.Find(...).GetComponent<UISprite>(). So the same lookups are spelled three or four ways, and the test classes are tied to TempleTests just to reach its statics.

The root issue is that the helpers live on a test class rather than on the thing they operate on. Several of them take the BootedGame as their first argument or step it. The ones that only read the scene sit next to game calls anyway. I want them all as instance methods on the game object: RememberGuest, EnterAsNewGuest(level), Open(building, room, level), Text, Sprite, Toast, Wait and EnterHub(level). Then every test writes game.X and no test reaches into another test class. One alternative is a separate static helper class. That would remove the coupling to TempleTests, but each call would still need game passed in, and the reads would stay static while the actions took game, which is the mismatch I'm trying to remove. Hanging everything off game reads naturally at the call sites and keeps one place to fix a lookup.

For FateTests specifically, Label becomes game.Text and the local Sprite helper goes away in favour of game.Sprite. Everything else is a straight rename. The click paths, the step conditions, the loop over slots 1 through 10 and the expected strings ("包裹已满!", "不可以全部锁定", "获得30000金币", "31000" and so on) stay exactly as they are. Text must keep the old Label behaviour of returning the UILabel text. The loop waits for the slot label to differ from "", and a later assertion expects "" on Slot1. Toast must return the same string TempleTests.Toast did, because one test polls it inside StepUntil.

Other files change alongside this one. TempleTests loses its statics and uses game.* itself, including replacing its inline Time.time wait with game.Wait(0). CardTests switches its calls over. RewardTests drops its EnterHub, Text, Sprite and Wait in favour of game.EnterHub(1), game.Text and game.Sprite. The new methods themselves go on the booted game type, which I still need to add. I should also search for any other callers of the TempleTests statics or the RewardTests ones before removing them.

One edge case: Sprite and Text dereference Commands.Find without a null check, just as before. Where FateTests polls a label that may not exist yet, it already guards with Commands.Find(...) != null before calling Text, and that guard stays. I won't add null tolerance in the helpers, because a missing object should still fail loudly.

No new test is needed, since this is pure restructuring. The existing FateTests, CardTests, RewardTests and TempleTests are the check. They should pass unchanged in their expectations, which shows the moved helpers behave identically.